Several UI tests open a data screen the same way: set period 1 as current, start the main window, click the data button, then click the screen's button. Each copies these four steps. I want one shared way to do this, so that tests agree and a change is made in one place.

Right now the receiving area tests have their own private StartOnAreaList. OpenAgglomerations repeats the same steps with "butAgglomerations". One import test repeats them again inline, clicking through to the agglomerations screen itself. Every copy sets UWWTDBaseCtrl.CurrentRep from ReportPeriod.LoadReportPeriod(1), calls Ui.Start, clicks "butData" on the content, and then clicks the screen's button. I'll put this in the Ui helper class as a single static method that takes the button name. Ui already has Start, Click and Content, so that is where it fits. A parameter is better than a wrapper per screen, because the only thing that differs between the copies is the button.

Then the callers change. StartOnAreaList goes away. OpenAgglomerations calls the new helper, and the Items using there is no longer needed. The import test uses OpenAgglomerations and types into the screen it returns. The period is still set before Start, just as before, so a test that restarts the form still gets period 1. There is no new behaviour to test. The current tests should just keep passing.